Geocoding runs in the background, and when a result comes back, a map pin is placed for every item waiting on that query string. That happens even if a filter change has since taken the item out of scope. The map then shows pins for filtered-out items. Only items that are still in scope should get pins.

When a geocode result arrives, the loop walks `itemsToGeocode`. For every item whose query string matches `geoLoc`, it adds the item to `locList` so the item is not geocoded again. If the coordinates are not (0,0), it also adds the item to `inScopeLocList`, which is probably what drives the pins. The loop never checks whether the item is still in scope. The lookup is asynchronous, so the user can change filters while it is pending. Items that were in scope when the request was queued can then get pins after they have been filtered out.

I'll add a check against `base.InScopeItemIds` only to the `inScopeLocList` insertion. `locList` should still record every result, because it is a cache: an item that comes back into scope later can then be pinned without a new lookup. That depends on the rescoping path reading `locList`, which I still need to confirm. I'll also update the comment.

A test should start a geocode, remove one waiting item from scope before the result returns, and then check two things. The removed item is in `locList` but not in `inScopeLocList`, and items that are still in scope get pins as before.